Lib_Common does not build on its own. Several files still point at namespaces and enum members from outside the library or under old names, such as the campaign order-count lookback. The library should compile by itself, and the campaign lookback periods should behave exactly as before.

The campaign model imports Lib_Common.Shared.Model.StoreOrder only to reach CampaignOrderCount, and its switch on OrderedInId uses the members Week1, Week2 and Month1 to pick lookbacks of 7, 14 and 30 days. Lib_Common does not resolve that namespace or those member names. The enum probably lives under Lib_Common.Shared.Enums, with the members called Last7Days, Last2Weeks and Last30Days. So I switch the using to the Enums namespace and rename the three cases. I leave the LastXDays case and the day counts alone. I could add alias members or recreate the old namespace instead, but that would only keep two names for the same ids. What I still need to check is that the renamed members keep the same integer values, because the switch compares on (int) OrderedInId.

The same kind of cleanup is needed elsewhere. I drop the stale Payment and Store usings, change Store.Store to Store, and point the survey code at SurveyEnums. A test should confirm that each OrderedInId still maps to 7, 14 and 30 days.